The per-player move-list visibility table has a fixed size that is not tied to the actual move list data. If the move list has a different number of characters or moves, initialization can index out of range or miss entries. Visibility should always cover exactly the loaded move list.

Right now `movesvisible` is allocated at field initialization as 50 rows by `Global.numberofmovesinmovelist` columns. `InitMoveListVisibility` then loops over those bounds and reads `Global.movelist[c, m, 0]`. The table's shape and `Global.movelist`'s shape are independent. If `movelist` has fewer rows or columns, the loop reads past its bounds. If it has more, those moves never become visible. The table should be sized from `Global.movelist.GetLength(0)` and `GetLength(1)` at the moment it is filled. Hand-syncing the constants would only break again the next time the list changes.

If I allocate a fresh array inside `InitMoveListVisibility`, every cell starts at 0, so the else branch that writes 0 is redundant. The cost is that `movesvisible` stays null until that method runs. I still need to check that every reader calls it first. The `playerglobals` slots in the global class now get constructed up front, which probably affects when this happens.

A test should pin two things:
- after initialization, the table's dimensions equal `movelist`'s first two dimensions;
- a cell is 1 exactly where the move name is non-empty.